The noble-deaths deed code reads the dead-noble count into a variable called num and builds its record in one called res. These names say nothing about what they hold. The sibling deeds are getting the same treatment, so this file should match them. The goal is readable, self-describing locals, with no change at all to behaviour, record contents or popup text.

In the deed-records method I fetch INT_NOBLE_DEATH from the current context into num. I always build a single RunRecordType.Deed entry from it, with an empty popup and a rep multiplier of num times deedEffectParameters.repMultiplier. That entry is added even when the count is zero, as the existing comment says. The star-rating method fetches the same value again. If it is positive, it picks singular or plural text through TextUtil.GetTextForReward with the deed_nobledeaths_score keys. Otherwise it falls back to ObjectiveString. The problem is only readability, because num and res hide what they mean.

I rename num to nobleDeaths in both methods and res to record. The potion deed uses potionCount and the rat deed's star rating uses ratsKilled, and those describe exactly what they count. The deeds that reuse one variable for two counters use the generic count. Here only one quantity is read, so a specific name fits better. I keep the two separate reads of the custom var rather than caching the value in a field. That would change structure, not just names, and go beyond the scope of a tidy-up.

Nothing else in the file should change: the constructor arguments, the zero-multiplier entry, the ternary and the star entries stay as they are. These are local names, so no callers are affected. A test should confirm the output is unchanged. With zero noble deaths it should return one Deed entry with a zero multiplier and star entries showing ObjectiveString. With a positive count it should return a multiplier scaled by repMultiplier and the singular or plural score text.